The doc comments on the gift tests, and on the other social test suites, describe each test by a job number ("Job 49", "Jobs 49 and 53", "Job 50's help on an order"). Those numbers refer to a work breakdown that a reader of the tests has no way to look up. They tell nothing about what is being tested and will go stale. I want the summaries to say in words which feature a test covers: gifts, friend codes, visits, alliances. The described behaviour should stay exactly as it is, so the tests stay readable on their own.

Today the XML summaries in GiftTests open with a job label: "Job 49 from the start" on the class, "Job 49:" on most facts, "Jobs 49 and 53" on the inbox re-query test, "Job 49, the sending", "Job 49 through Facebook", and "Job 50's help on an order". The prose after each label is precise. It says which button is tapped, what the server holds, and what the player sees. The label adds nothing but a pointer into a numbering scheme. The same pattern runs through SocialTests, AllianceTests, SocialRuleTests and NeighborVisitTests, and those are being cleaned in the same pass.

The cause is simply that the comments were written against a task list. Once that list is out of mind, "Job 49" is noise, and "Jobs 49 and 53" even suggests a coupling the reader cannot check. I want every summary to begin with its subject.

I could map each number to a heading such as "Gifts (job 49)". That still keeps the opaque number, so I drop it entirely. Where the label carried real meaning, I replace it with words. The class summary becomes "Social gifts from the start: they are market items…". The Facebook test becomes "Gifts through Facebook…", because "through Facebook" alone would dangle. The order-help test becomes "Help on an order, thanked". Everywhere else the label is dropped and the sentence's first word is capitalised: "Another player's gift of wheat…", "The sunshine tab shows…", "The sending: …". I read each rewritten opening to be sure it still parses without the label.

The edge cases are the combined labels. "Jobs 49 and 53" on the inbox-again test just goes, since the sentence already says what is checked. In the other files, "Jobs 51 and 50 (donate)" needs a real replacement ("Alliance chat and help from the HUD"). So does "Job 47/48 (friends' pictures…)", where the parenthetical becomes the subject. Inline mentions also need care, such as "(job 53)" in a code comment in SocialTests and "sent (job 47)" at a sentence end in NeighborVisitTests. I remove these without leaving stray punctuation.

Nothing else changes. Test names, attributes, assertions and the behaviour each summary describes stay as they are, so no test logic moves. The remaining files in the change probably carry the same labels and get the same treatment. A project-wide search for "Job " and "job " in comments will confirm none are left.

No new test is needed because only comments change. What matters is that the suite still builds and every fact still passes unchanged. That shows the edit touched documentation only, and a final grep for job numbers in the test sources should come up empty.